The tests can only tell whether a card looks updated from what the forms show. They cannot tell whether the firmware file was actually delivered to the simulated card on a given bus, so a skipped or fake update can still pass. Tests in other classes also need to build update packages whose firmware entry differs from the fixed default, for example one with no file.

The Package helper is private and always writes <File>firmware.bin</File> inside the Firmware element. No other test class can use it, and no test can vary the firmware entry. I'll make it public and add an optional firmware string that defaults to that same element. Existing callers then build the same XML as before, and a test can pass a different element, or an empty string to leave the file out. For checking delivery, the simulated cards are configured through PCI_CARDS pointing at Folder + "cards.txt". Files sent to a card probably land in a per-bus folder named cards.txt.<bus>.store. A small Updated(bus) helper that checks for firmware.bin there gives tests a direct answer about whether the update happened. That is more reliable than reading status text from the UI.

The timeout assertion in the wait loop builds its message from every open form's rows. That walks UI state at the moment of failure and ties the helper to Rows. I'll reduce it to a plain "timed out", which probably also loosens a dependency that other changes touch. Tests should pin down that a real update leaves firmware.bin in that card's store, and that a refused or skipped update leaves none.